The browser control's method that snapshots the rendered stage is named ExtractGroup, and its doc comment just says "Extracts the group." Neither tells callers that it returns a bitmap of the stage. Callers that build scene previews and thumbnails should read clearly. The behaviour should stay the same.

ExtractGroup in the CEF control returns a BitmapSource of what the browser currently renders. It returns null when there is no project or ActualWidth truncates to zero. The image timer uses it to set LastImage before raising ImageTaken, and SaveBitmapThumbnail uses it and returns early on null. The name suggests some group-extraction step, which is misleading. Elsewhere, the scene-generation and preview-refresh loops also call it after SwitchScenes to fill PreviewImage. I'm renaming it to CaptureStageImage and rewriting the summary to say it captures the stage part of the browser as a bitmap.

This is a pure rename. I won't add a wrapper under the old name, because the method is internal and keeping both would prolong the confusion. Every call site needs updating: the two in this file and the two in the main window logic. I should also search the project for any other references to ExtractGroup, such as reflection or tests. There is no logic change, so a test only needs to confirm that the method still returns null for a missing project or zero width, and that it compiles everywhere it is used.